Several queries build their IN (...) lists by joining integer ids straight into the SQL text, instead of passing them as command parameters like every other value. ListarPorIds and many callers elsewhere do this, and so does a LIMIT count in the batch-insert id lookup. We want every such list and count sent as a parameter, in one consistent way, so query text is always fixed placeholders plus values. Results must not change.

Today ListarPorIds concatenates String.Join(",", ids.Distinct) into "columna IN (...)". The id lookup after a batch insert appends LIMIT with lote.Count written directly into the SQL. The same pattern appears in movimiento, producto_stk, factura, cred_deb, producto_calculo, libro_diario and the payment cleanup in ClsFacturaVta. Those callers already use positional ?p0, ?p1... for their other values, so I need a shared helper that emits placeholders for a list without disturbing the numbers those callers already use. Marcadores takes the list and the caller's values list. It starts numbering at the current valores.Count, appends the items, and returns "?pN,?pN+1,...". A caller seeds valores with its fixed parameters in their old order (tipo_factura, empresa_id and fecha, desde/hasta/conciliado...), then calls the helper, so ?p0..?pk keep their meaning and the list follows them. Seeding them even when the condition that uses them is left out is fine, because those values were already being passed before.

Callers still return early on an empty list, so no "IN ()" can be produced. The helper walks the sequence twice, once to add values and once to number them. That is fine for Distinct over a list, whose order is stable. For LIMIT I pass lote.Count as ?p1 and the connector probably inlines it as a number, but that still needs a check. A test should confirm that placeholder numbering follows existing values, that duplicates are dropped, and that results match the old queries.